Several pieces of game behaviour have no scenario coverage in this test class. Nothing checks that the dino eats food gladly, tableware badly and refuses other items. Nothing checks that a sweet dropped in a bear's mouth tints it for a while, or that tilting the device turns a parallax layer and lets it return. The UI's fit to a changing safe area is unchecked, as are self-ending particles and animations, delayed activation, and a bear's pose on an AR plane. I want end-to-end tests for each of these so regressions surface early.

The test class already drives full scenes: it calls `Scenery.GoToLocation`, builds objects by hand, sets private fields through `EngineHost.SetSerializedField`, and simulates input with `GameHost.Drag` and `GameHost.Run`. The `Character` helper builds a bear with collision, slots and an animation controller. Its "Graphics" child is an empty object, though, and `CharacterMovableObject.Head` and `Ears` are never assigned. Any feature that recolours the character therefore has nothing to work on. I will give that child a `SkinnedMeshRenderer` with a fresh material and point both `Head` and `Ears` at it. The existing tests that use `Character` should be unaffected, but I will run them again to be sure.

I follow one pattern for most objects. I create most game objects inactive, set their serialized fields, then activate them. Components probably read their configuration in Awake or OnEnable, so setting fields after activation could be too late. I also need three small helpers. `Item` builds a prefab-style `MovableObject` with a rigidbody so it can be dragged. `Flags` builds an animator controller from a list of Bool parameter names. `PlayOnce` is a two-state controller whose first state exits to "Done" after one pass. The lid case reuses `PlayOnce` by putting `DragStateMashineBehaviour` into the empty behaviours array of "Done".

For the dino, the mouth accepts `ItemType.Food | ItemType.Tableware`. The test drags an apple, then a saucepan, then a key into the mouth. After each drag it checks the Eat/GoodEat, BadEat (with GoodEat cleared), and Refuse flags. For the sweet, I put a `ChangeCharacterColorSpecialEffect` with a red colour and a 2-second cooldown on the apple prefab. After the drop, `_TintColor` on the head material should be red, and it should be back to white after two more seconds.

The parallax test sets acceleration to 0.25 on x with `_deltaValue` 10. After one second it expects the yaw in a window from -5.01 to -3.99. After returning to zero it expects the yaw within ±1.01. I read the angle through `Mathf.DeltaAngle`, because `localEulerAngles` wraps negative values to near 360. The safe-area test checks anchors on enable and again after the rect changes. The second check catches the component only acting once.

The timing test has to order its checks with care. At 0.8 seconds the burst (1 s duration plus 0.5 s delay) and the flash still exist, the puff is on, and the sign is still hidden. At 1.8 seconds the burst and flash should be destroyed. The puff should be disabled and the callback called, and the sign made active by its 1-second interval. The dragged lid should be back at local zero. The destroyed checks rely on Unity's overloaded `== null`, which holds for destroyed objects.

The AR plane test gives the plane a cube bounds and a `SurfaceAnimationController` with Sit and LieOnBack. It also adds `StaticObjectReference` to "STATIC", which is probably needed when the bear is dropped back onto the ground. Dragging the bear onto the plane should leave Stand. Dragging it off and waiting two seconds should restore Stand. Each test pins observable state, such as animator flags, colours, angles, anchors, object existence and body state, rather than internals.